The migration startup code is hard to follow because its names say one thing while the code does another. Dictionaries that map source folder and group ids to target ids are called provider, configuration or entity maps. Predicates called "Has…" or "…Excluded" return the opposite of what their names claim. A dependency named as a tag mapping or progress tracker is really the thing server settings migration needs for protecting stored strings. I want the names to describe what each value holds and what each check answers, with migration behaviour unchanged, so the code can be maintained and reviewed safely.

Today ReadChangeLogs takes four dictionaries named providerIdMapToTarget, configurationIdMapToTarget, sourceConfigurationMapToName and sourceDataProviderIdMap. The caller creates them as entityIdMap, tagIdMap, nameMap and keyIdMap. Neither set of names matches the use. The first dictionary is checked against folder ids from GetFolders and passed into TryMigrateFolder, so it is a folder id map. The second and fourth go into TryMigrateSourceGroup with the group data, and the third maps an int to a string. ReadFolderChanges repeats the same confusion with providerIdMapToTarget. The class also has a field tagMapping of type TargetServer, filled from a constructor parameter called progressTracker and passed to ServerSettingsMigration.MigrateServerSettings. Two different names for one value is a sign something is wrong.

GroupMigrationState is the worst part. IsGroupExcluded returns !ExcludedGroupIds.ContainsKey(id), which is true when the id is not in the map. So the dictionary is a map of migrated ids, not a set of exclusions. HasGroupList, HasGroup and HasFolder return !…ContainsKey, so each answers "is it missing", the opposite of its name. The pairing is crossed as well: IsGroupExcluded reads a dictionary that seems to hold group-list ids, and IsGroupListExcluded reads one that seems to hold group ids. Anyone reading a call site would get the branch logic backwards.

I'm naming things by content. The dictionaries become folderIdMap, groupIdMap, textById and groupIdsByKey, and the caller's others become groupListIdMap and groupListIdsByKey. In GroupMigrationState the fields become GroupListIdMap, GroupIdMap and FolderIdMap, each next to the predicate that actually reads it. The predicates become IsGroupListUnmapped, IsGroupUnmapped, IsFolderUnmapped, IsGroupListMissing, IsGroupMissing and IsFolderMissing. I keep the negated bodies as they are and rename to match them. Flipping the bodies and fixing every caller would be a real behaviour change mixed into a rename, and the riskier choice. In the caller, migratedCategories and migratedLabels become requiredEntityChanges and folderChanges. Constructor parameters devicesDatabase, timelineDatabase and changeLogCache take the names of the fields they fill.

The string-protection dependency is more than a rename, because its type changes from TargetServer to IStringProtector. MigrateServerSettings will then receive stringProtector. That method's parameter type, and whatever registers the service for dependency injection, still need a look. If an IStringProtector is not registered, startup will fail when the service is resolved, not at compile time.

Beyond that, every caller of the old GroupMigrationState members has to be updated, probably inside TryMigrateSourceGroup and the folder migration helpers. Wherever a GroupMigrationState is built, I must check that each dictionary goes into the right field. The old field names were crossed, so a straight name-for-name swap could quietly assign the group map to the group-list slot. The positional arguments to ReadChangeLogs must keep their order, since the first two dictionaries share a type and the compiler won't catch a swap.

For tests, I want to prove behaviour did not move. Migrating a source timeline with folders, groups and group lists, some already mapped and some not, should give the same change set, sequences and entity keys as before. Folders already in folderIdMap must still be skipped in both ReadChangeLogs and ReadFolderChanges. Server settings migration should still produce the timeline share id, now with the string protector injected.